When two capture/playback event shims deliver results on different threads at the same time, results can be lost, duplicated, or the shared output buffer bookkeeping can break. Each shim should hand on each complete result exactly once, even when several shims in the same AppDomain run concurrently on separate threads. Instruments that deliver chunked and whole results in parallel depend on this.

The base class keeps one output buffer per index in static dictionaries, m_OutputBuffersDouble and m_OutputBuffersFloat, and every shim in the AppDomain shares them. They are plain Dictionary<int, ...> instances. AllocateOutputBufferDoubleIfNeeded and its float twin do a TryGetValue and then (re)allocate when the entry is missing or the length differs. A Dictionary cannot be written while another thread reads or writes it. So two shims with different buffer indices on two threads can corrupt it, even though they never touch the same entry. EventShim1 also keeps m_ReadyToSend as a static, so one shim's chunk state leaks into another's. That flag has to become per-instance, and I am changing it alongside this.

I am switching both dictionaries to ConcurrentDictionary rather than wrapping every access in a lock. Each index is owned by one shim, so the only thing that needs protecting is the dictionary structure itself, not a read-then-write sequence across shims. Only the type changes in the allocation helpers' signatures. Derived classes that pass these fields, or call Add or other Dictionary-only members, probably need a look. A test should run one chunked shim and one whole shim on two threads for many plays and assert that each handler fires exactly once per complete result.